The ActivationService proxy's ActivateCompleted event and its backing field use a delegate named StatusChangedHandler, even though it carries ActivateCompletedEventArgs. The name doesn't fit the event. The delegate should be named consistently with the event and its args, so consumers of the proxy aren't misled about what they are subscribing to.

Right now the delegate declared with the GeneratedCode("wsdl") attribute is named StatusChangedHandler. It takes an object sender and an ActivateCompletedEventArgs. ActivationService's activateCompleted field and its ActivateCompleted event are typed with it, and the synchronized add and remove accessors cast the Delegate.Combine and Delegate.Remove results back to it. The signature is fine; only the name is wrong. It reads as if it belongs to some status notification rather than the Activate call completing. The usual proxy convention is to name the delegate after the operation, so I'm renaming it to ActivateCompletedEventHandler.

The rename has to go everywhere at once: the delegate declaration, the field, the event type and both casts. Otherwise the code won't compile. The signature stays the same, so handlers attached with matching method groups or lambdas keep working. Any code that names StatusChangedHandler explicitly probably exists elsewhere, for example in explicit delegate construction, and still needs a look. A build is the main check. A small test that subscribes to ActivateCompleted, adds and removes a handler, and confirms it isn't invoked after removal would pin down the accessor behaviour.